Several handlers in this form wrap values in conversions that do nothing. A short is cast to int before being assigned to the grid's PageSize, and double arithmetic is passed through Convert.ToDouble again before rounding or assigning. The goal is to drop these redundant conversions so the code reads plainly, with every computed amount, rounding and page size unchanged.

In the page-size handler, `Convert.ToInt16(dpdRC.Text.Trim())` already gives a short, and C# widens short to int implicitly, so the explicit `(int)` adds nothing. In the discount and net-total code, `amt1`, `tot`, `a` and `b` are doubles and `DiscountPer` comes from `Convert.ToDouble`. The expressions `amt1 - (amt1 * DiscountPer / 100)`, `tot - (tot * DiscountPer / 100)` and `a - b` are therefore already double. `Convert.ToDouble(double)` just returns its argument, so taking the wrapper off leaves `Math.Round` with the same input and `total1` with the same value. Where it matters, I'm leaving the `Convert.ToDouble` calls that parse text fields alone, since those do real work.

The other forms have the same redundant patterns: the `GV.PageSize` cast and the `dNetAmt` and `sNetPayAmt` wrappers. I'll clean them up the same way so all the forms stay consistent. There is no change in behavior, so a test only needs to check that for fixed inputs (amount, discount percent, total and discount amount) the discounted amount, the net total text and the PageSize are the same as before. It should include a non-integer discount so the `Math.Round` result is covered.